The private P/Invoke declarations in the registry wrapper class RKey have two-letter names: dx, dv, dw, du and dt. Each one sits behind a public mdl_/mul_ method that marshals strings and forwards the call. The names say nothing about which native entry point they bind to. Readers have to match each one against its DllImport attribute, and a wrapper that calls the wrong extern is easy to miss in review. The wanted outcome is descriptive private names that mirror the native entry points, consistent with the same cleanup in the other API wrapper classes. Public signatures and native behaviour stay unchanged.

Right now RKey declares five private static extern methods, each bound by DllImport to the MOTIVEDE library with an explicit EntryPoint and CharSet.Ansi. The entry points are mul_RegKeyExists, mdl_GetRegistryEntry, mdl_GetRegistryEntryEx, mdl_GetRegSubKeyList and mdl_ConvertStrToHKey. Each one has a public static method of the same name as the entry point. That public method runs its string arguments through JavaStructMarshalHelper.marshalToSystemString and returns the extern's int result. The externs are called dx, dv, dw, du and dt, and those names carry no meaning.

The trouble is readability and review, not behaviour. With opaque names, the only way to confirm that mdl_GetRegistryEntryEx calls the Ex import and not the plain one is to scroll up and read the attribute. This matters most for dv and dw, which have identical signatures of three strings returning int. Swapping them would compile silently. Giving each extern a name derived from its entry point makes the call site check itself at a glance.

I am choosing a Native prefix plus the entry-point name with the mdl_/mul_ prefix dropped. That gives NativeRegKeyExists, NativeGetRegistryEntry, NativeGetRegistryEntryEx, NativeGetRegSubKeyList and NativeConvertStrToHKey. The obvious alternative is to name the extern exactly like the public method. Its parameter lists are the same types, so that would just be a duplicate definition and would not compile. Inlining the marshalling into public extern declarations would change the public surface and lose the helper's conversion step. The Native prefix also matches what the sibling wrappers use, such as NativeFreeEntity, NativeGetWinIniOLEServers and NativeGetDiagnosticsReport, so the convention stays uniform across the package.

Renaming a DllImport method does not affect binding, because EntryPoint is set explicitly on every attribute. The native symbol resolved at runtime stays the same regardless of the managed name. That is the key edge case, and it is covered. The EditorBrowsable(Never) attributes, the CharSet, and the PInvokeHelperName strings on the public methods all stay untouched. Those helper-name strings reference the entry-point names, not the private externs, so they need no update. The externs are private, so nothing outside RKey can reference the old names. I still want to search the class for any other use of dx, dv, dw, du or dt beyond these wrappers, and if anything uses reflection on private member names, that needs a look.

Nothing else in this file has to move. The other API wrapper classes get the same treatment in parallel, with their own externs renamed the same way. I should make sure no new name collides with an existing member in RKey. No member in RKey starts with Native, as far as the class reads, but it is cheap to confirm by building.

For testing, behaviour should be identical. A test should call each public wrapper, for example mul_RegKeyExists against a known root and path, and confirm the return value matches what it was before. That proves the binding still resolves to the right native function. It is also worth one check that mdl_GetRegistryEntry and mdl_GetRegistryEntryEx each reach their own entry point, since those two were the easiest pair to confuse. At minimum, the build must succeed and load the MOTIVEDE library without an EntryPointNotFoundException.